The task classes build their per-ID master and success queries by pasting each ID from sql_list into the configured SQL text wherever "@ID" appears. If an ID holds a quote or other special character, the query breaks or means something different. Any other "@ID…" text in the SQL also gets rewritten. The IDs should reach the database as a real @ID parameter value, never as spliced SQL text. The same behaviour is wanted across all task classes, so configured SQL works the same everywhere.

Right now this task calls taskConfig.sql_master.Replace("@ID", id) and hands the result to repo.QueryGeneric, keeping only FirstOrDefault. It does the same with sql_success in two places: for RCV and DLV statuses in the normal path, and when ignoreTextBool is set in the catch path. The string replacement is the root problem. The ID becomes part of the SQL text, so a quote in an ID breaks the statement. A plain Replace also hits any longer token that starts with "@ID". Both go away if the value is bound by the database driver.

The SQL already uses the name @ID, so the simplest fix is to keep the configured text unchanged and pass new { ID = id } to QueryGeneric and Execute. I'm not adding a new placeholder syntax, because the existing configs stay valid this way. I still need to confirm that the repository has overloads that take a parameter object, probably by forwarding to Dapper. The same edit belongs in every task that does this Replace, including the UPS, MNG and ARASKARGO tasks, and also sql_detail where it is used. The guard comment near the config check should describe parameters, not text substitution.

There is one edge case. Configured SQL that wraps the token in quotes, such as '@ID', used to work after substitution but would now compare against a literal string. Stored configs need a review. The id is a string, so comparisons against numeric columns now depend on implicit conversion. A test should check that an ID containing a quote reaches the query intact as a value. It should also check that sql_success runs with the bound ID for RCV and DLV, does not run for other statuses, and runs on the ignore path.